The form's designer code for userDate1 and userDate2 sets Ordinal with an explicit unsigned-integer cast. That stops fitting once the Ordinal property on the date control no longer takes uint. The form needs to compile again and still start both date fields at ordinal zero.

Right now the designer-generated initialization sets userDate1.Ordinal and userDate2.Ordinal to ((uint)(0u)). That is the form the designer serializer writes when the property type is uint. The date control's Ordinal property is probably changing to a signed or otherwise non-uint type elsewhere in the project. If it does, a uint literal either fails to convert implicitly or no longer matches the type, so these assignments have to change. Writing a plain 0 is the simplest choice, because it works for any integer property type and is what the designer would write for an int. The starting value stays zero, and the location, size, name and tab index settings stay as they are.

Other forms that host the same date control probably carry the same ((uint)(0u)) form and still need a look. Any code that reads Ordinal as uint needs checking too. A test should open the form and confirm that both date controls report Ordinal zero after InitializeComponent. It should also confirm the form still loads in the designer.